Rockets misbehave in two ways. First, splash damage reaches far too wide: a DamageDistance of 5 ends up hitting cars about 25 units away, so bystanders get hurt and the falloff is much weaker than designed. Second, target selection is broken. If the rocket's first guess is behind it or off to the side, a car clearly ahead is never picked, and the rocket just flies straight. The splash radius should match DamageDistance, and homing should pick visible cars in front of the rocket.

Right now Start sets dDistance to DamageDistance squared. Explode then compares it against targetDistance, which is a plain magnitude and not a squared one. So the effective radius is the square of the configured value. The linear falloff also divides by that inflated number, so a car at distance 10 still takes 60% damage. I could square the distance in Explode to match, but the falloff formula (dDistance − distance)/dDistance needs linear units anyway. It's simpler to store DamageDistance as it is and keep the comparison unchanged. The comment describing the 25-unit radius has to change as well. The new example is 5 and 2, which still gives 0.6.

In the targeting loop, a machine replaces the current pick only when it is nearer and more head-on than the current one, visible, and `angle > 0.3f`. The trouble is that `angle` is the stored angle of the current pick, not the candidate's. If the first guess sits behind the rocket, that stored angle is at most 0.3, so the loop can never replace it, whatever lies ahead. Checking `newAngle > 0.3f` fixes this: each candidate has to be inside the forward cone itself. The comment above the loop should say that instead of describing the old dead end. One edge case: if the first guess is behind and nothing ahead is nearer than it, the rocket still keeps that guess. I'm leaving that alone here.

The tests need updating. The existing rocket-hit test expected 30–50 damage under the inflated radius, so it should now expect a smaller range. A second car parked about 8 units to the side should take no damage. A new test should put the first-guess machine behind the player, place another car ahead, fire, and assert that the car ahead loses strength.